The login screen breaks when a saved connection has no organisation selected. Choosing that connection in the service list fails, and the organisation label is not shown properly. Choosing such a connection should simply leave the organisation blank. The login test should cover this.

When a service is picked, the login form checks `myConnection.Server.Organization.FriendlyName.Length > 0`. A connection saved with no organisation picked probably reads back with an Organization object whose FriendlyName is null, not with a null Organization. That makes `.Length` throw when the user switches to that entry. I plan to change the check to `string.IsNullOrEmpty`. Its branch should also make `lblOrganisation` and `lblOrgTerm` visible again, because the else branch probably hides them and switching back to a named connection needs to restore them.

In the existing login test I want to add a second stored host, "Zeta", built with `organization = null` and saved through ApplicationSettings. The test then sets `cmbServices.SelectedIndex` to 1 and back to 0. That exercises the empty-organisation path and the return to the stored connection. After that, the username/password refusal and the successful login run as before. The test checks only that switching does not throw and that login still works, not how the label looks.